The four channel state machines in this form use opaque local names: `ll28` for the summed test time taken from registers 6 to 9, `ll281` for the next progress-bar value, and `test` for the stage code read from register 34. A reader has to reverse-engineer each one before the code makes sense, and the confusion is repeated in CH1 to CH4. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same register sums, same rounding, same progress-bar maximum and stepping, same stage labels.

Each channel's handler works the same way. In the state that prepares a test, it reads registers 6 to 9 from its LL28 client and divides each by 10. It rounds each result with Convert.ToInt32, which rounds halves to even, and adds the four together. It stores that total in a local called `ll28`, resets the progress bar to 0, and sets Maximum to `(ll28 + 1) * 10`. In state 3 it reads register 34 into `test` and switches on it to show the stage label: 准备 for 1, and other stage texts for the other values. It then adds 5 to the bar through a local `ll281` and clamps that value to Maximum. The same code appears four times, once for each of pb_CH1progressBar to pb_CH4progressBar.

None of that logic is wrong. The problem is only the names. `ll28` and `ll281` look like the device name with a suffix, and it is unclear why they are called that. `test` could mean almost anything in a tester. The comments already explain the meaning: the sum sets the bar's Maximum, and register 34 gives the current test stage. So the names should carry the same meaning as the comments. I'll use `testSeconds` for the sum, `stage` for the register-34 value and `barValue` for the stepped bar value. The name `testSeconds` assumes registers 6 to 9 are stage durations in tenths of a second. That fits the divide-by-10 and the comment about filling in 2 * (sum + 1) ticks, but it is an inference about the register units, and I should check it against the device documentation.

I considered going further. I could pull the four copies into one helper that takes the client and the progress bar, or swap the cast-and-ToInt32 for integer division. Both would be tempting, but integer division truncates instead of rounding half to even, so a register value of 25 gives 2 either way but 26 would give 2 instead of 3. That changes Maximum. A helper refactor also widens the review surface a lot. I'll keep this change a pure rename and leave those as separate decisions.

Scope matters. Each local is declared inside its own braced case block, so renaming it in one channel cannot collide with another channel or with the other case in the same switch. I need to rename every use in each block: the declaration, the Maximum expression, the switch expression, and all four uses of the bar value in the step and the clamp. If I leave one use behind, the build fails, which makes that mistake easy to catch. I also have to check that no existing field or local called `stage`, `barValue` or `testSeconds` is visible in these methods, because a new local with one of those names could shadow it or clash with it.

Elsewhere, the activation path in the main form creates a `Form_Activate` instance under the name `form_loading`. That is misleading in the same way, so I'll rename it to `form_Activate` at the same time. It only touches that local; the event hookup to Slot_MainShow and the OpenForm call stay as they are.

This changes no behaviour, so testing means confirming equivalence. The build should succeed. A test should pin the bar Maximum for known register values. For example, 30, 50, 100 and 20 should give 210, and a register value of 25 should contribute 2. It should also check that the bar steps by 5 and stops at Maximum, and that register 34 values 1 to 5 still select the same label on each channel.